A training job can run out of its last tokens between update passes and then be cancelled by the player before the next pass. Today that job ends up Cancelled, and the model loses a training run that actually finished. The job should count as completed, with a trained model and a Completed history entry, because the work was done before the player acted.

Cancel in the training service first runs Update so the model keeps the progress reached up to now. Right after that it sets the state to Cancelled and records a cancellation, without checking anything. If that Update pass is the one that pushes the job past its token budget, Update has already completed it. Cancel then overwrites that completion. Pause has the same shape: it calls Update and then sets the job to Paused. My fix is to return right after Update whenever job.IsFinished is true, in both methods. That keeps the guard next to the pass that can finish the job. The other option is to re-check tokens inside Cancel, but that would duplicate Update's completion logic.

For the test, I extend the existing UI scenario. It designs a small compute-optimal model and starts training. Then it moves Planetarium.UT forward far enough that the tokens run out, with no pass in between, and calls TrainingService.Cancel directly. The test should check three things: the job state is Completed, the model status is Trained, and the last history entry's outcome is TrainingOutcome.Completed. Checking all three makes sure no Cancelled record is also written.